HclOwnerDrawingInfo still exposes an Index property, even though its own comment says the item's place in its gallery decides what is drawn. Drop the misleading property so nobody relies on a stale value. The constructor signature should stay the same for existing callers.

Right now HclOwnerDrawingInfo stores the index passed to its constructor in a public Index property. The doc comment on that property already admits the value is not what drives drawing: the item's position in its gallery is. A property that looks authoritative but isn't is an invitation to bugs. The index can go stale when items move, and someone reading Index would draw the wrong image. So I'm removing the property and its assignment. I'm keeping the index parameter in the constructor so existing call sites compile unchanged. I'm moving the explanation into the class summary so the ignored parameter is documented.

The alternative would be keeping Index and syncing it with the gallery position. That duplicates state the gallery already owns, so removing it is simpler. Any code reading Index would stop compiling. I still need to check the project for such readers and switch them to the gallery position. A test should confirm that drawing depends on the item's current gallery position, not on the creation-time index.